The Forest world has only two circuits, and neither uses the snowman knock-down game mode. Players should get a third Forest circuit that is open from the start. It should award stars for the snowmen knocked down and give a coin reward. That gives the world more to race and puts the snowman mode into story play.

Right now the content setup adds Circuit01 and Circuit02 to the Forest world's level list, then builds the User Circuits and Random Circuits worlds. The second circuit's thresholds are "20" and "30", passed as string extra params. I am adding a third CircuitsData named Circuit03. It loads Circuit03.circuit from the streaming assets path and uses GAMEMODE.MODE_KILL_TO_SNOWMAN. Its params are "3", "2" and "1", so one star per snowman, because the track has three short straights with a snowman on each. The reward is 100 coins. It has to go right after Circuit02 so the Forest list keeps its order.

Adding a level changes behaviour elsewhere, and the tests need updating. The Forest league probably runs one day per circuit, so it goes from 2 to 3 days. The new-world popup after five stars should no longer go straight to the world list while the forest's last circuit is still unraced. Tests should pin down three things. A race kept off the snowmen's rail earns 0/3 and no stars. A race down the left rail counts up to 3/3, gives three stars and 100 coins. And the circuit is unlocked with its "Knock down the snowmen" description.